The payment-terminal tests each carry their own copy of the same scaffolding: a WinForms timer that finds an open terminal form and presses its Cancel button, and a loopback probe that picks a free TCP port. Keeping these copies in step is error-prone. The tests should share one helper for each instead.

In the Cetrel test, a 400 ms Windows Forms Timer polls Application.OpenForms for a form whose type name is "CetrelForm". It searches that form's panels for the first visible button and clicks it, so that RequestDebit returns null with an "aborted" error. The Ingenico test polls the same way, at 500 ms, for "IngenicoForm" and picks its button by the text "Cancel". So the two copies already disagree on how they find the button. In the Cetrel case the first visible button is not guaranteed to be Cancel. Both Connect and LocalServer.Start also repeat the TcpListener probe for a free port.

I'm moving the port probe into LocalServer.FreePort. I'm replacing each timer with PayTermTests.WhenOpen(formName, action) and PayTermTests.Click(form, "Cancel"), which is still to be written. Matching the button by its text is the more precise of the two existing approaches, so Click should use that. I still need to check that Cancel's text on the Cetrel form is exactly "Cancel". WhenOpen has to keep polling until the form appears and then stop, so that it fires only once. The tests should continue to assert the "aborted" error, that LastMode is empty, and that the Ingenico cancel returns in under 6000 ms.